The data-seeding migrations fail when they insert, update or delete rows in lookup tables such as MovimentacaoEstoqueGrupo, Funcao, ContaBancoTabela and OrdemServicoStatus. EF Core cannot work out the column types for those tables. The seed data must apply and roll back cleanly on PostgreSQL so that database setup is not blocked.

This migration seeds the "ACERTO DE ESTOQUE" row into MovimentacaoEstoqueGrupo with `InsertData`, using only the table name, the column names and the values. `Down` removes it with `DeleteData`, using the key column "Id" and `MovimentacaoEstoqueGrupo.Factory.AcertoEstoqueId`. With no types given, EF Core probably tries to resolve each column from a target model that has no matching table, and errors when it cannot map the values. The fix is to state the store types explicitly. I'll use the positional overloads to keep this file's call style. For the insert, "Id" is `uuid` and "NomeGrupo" is `character varying(150)`. For the delete, the single key column type is `uuid`.

The sibling helpers need the same treatment. Where they call `UpdateData` with the single-key form (`keyColumn`/`keyValue`), I'll switch them to the array form so key column types can go alongside. Every type string has to match the real column definition, such as "TempoMedio" being `interval` and the `smallint` id on ContaBancoTabela. It is also worth checking the not-shown migrations for other unannotated data operations. A test should apply and revert the migrations against PostgreSQL and confirm the seeded rows appear and then disappear.